Loading chart tool defaults from the INI file should get each tool's line dash style from the chart form's dash-style mapping. Today it goes through a separate ChartTools2 helper, out of step with how the rest of the loader now reaches chart-form logic.

In the settings loader, each tool's `_Style` value under the `ChartToolProperty` section is read, passed through Convert.ToInt32, and handed to the static ChartTools2.GetDashStyle. The result becomes Constants.ToolDefaults[i].TStyle. Other parts of the loader are moving to call the live form or settings objects, for example frmchartSettings.SetIndexScrip. Dash-style lookup is probably meant to live on the chart form the same way. If so, calling ChartTools2 here would either fail to build or use a mapping that can drift from the form's. So I call chartForm.GetDashStyle with the same integer argument and leave the surrounding logic alone.

I still need to check two things. First, that chartForm is in scope and already assigned when this loop runs during load. Second, that its GetDashStyle accepts an int and maps the same values the old helper did. The conversion stays unguarded, so a missing or non-numeric style still throws. That deserves its own fix rather than being folded in here. A test should load an INI with known `_Style` values and check that TStyle equals chartForm's mapping for each one.